Several model-viewer behaviours are broken. Loading a model in side-by-side stereo from HD mode, or when no project bundle is loaded, does not find the model's package. Repeated reset clicks leave extra opacity components on the controller. After returning to the 3D view, the left panel toggles can all be switched off. Revealing a model part with no children fails. Each case should load, reset, toggle and animate cleanly.

In `LoadInSBS`, `bundlefile` starts as `string.Empty`. It only gets a real value inside the branch that requires a non-HD `selectedMode` and a non-null `ProjectAssetBundle`. Otherwise the load goes ahead with an empty path. I give it a default of `"file://" + ContentDir + name + ".tub"`, so that path is used whenever the branch does not override it. The branch itself stays as it is.

Both reset handlers add a new `COpacity` to `this.opacity` and rely on `DelayedDestroy` to remove it later. A second click before that happens overwrites the field, and the earlier component probably never gets destroyed. I call `DelayedDestroy()` right before each `AddComponent`. I still need to check that it tolerates a null `opacity`.

The 3D-view restore sets `allowSwitchOff = true` so it can turn on `tgl3dView`, but it never turns it back off. That leaves the group able to end with nothing selected, so I reset it to false afterwards.

In the staggered pop animation, `Mathf.Clamp(target.childCount, 1, MAXCHILD_TO_ANIMATE)` forces a count of at least 1. With zero children it probably tries to fetch child 0 and throws. Lowering the bound to 0 means nothing is animated in that case, and the upper limit of ten stays.

Tests should check that a stereo load of a known model ends in SBS mode with the model active and no errors logged. They should also cover back-to-back reset clicks, and revealing a target that has no children.